The test helper that closes message boxes crashes when a box appears and no answer has been queued for it. Notices like "Found 1 files." then break the tests. Unanswered boxes should simply be dismissed with the default button, and the message text still recorded.

When the helper finds a visible MessageBoxForm, it records the text and then picks the button to press with IIf(mAnswers.Count > 0, mAnswers.Dequeue(), ""). IIf is an ordinary function, so it evaluates both arguments before it tests the condition. That means Dequeue runs even when the queue is empty, and an empty Queue throws InvalidOperationException. As a result, any box the test did not answer in advance fails. The new window tests hit this often: they search and then check Messages for "Found 2 files." and similar notices without calling Answer.

I am switching to the If operator, which only evaluates the branch it takes and returns a String rather than an Object. A full If…Else block would also work, but this is the smallest change. When sButton is "", the button loop probably keeps the first button it finds. The tests should pin down two things: unanswered notices are recorded in Messages, and queued answers like "No" and then "Yes" for DeleteAll are still used in order.